Pressing the sort button while the search bar is open does not reorder the search results. The matching parcels should appear in the newly chosen order, still filtered by the same keyword, and the keyword should stay in the search box.

Today buttonSort_Click advances sort through the six orders, wrapping back to SORT_DATEASC, and saves the choice to the config. When the search bar is visible it only calls fillList(true). That redraws whatever is already in packets, and those packets were fetched in the old order, so nothing visibly changes. The new order has to reach the query itself. search already passes PacketList.sort to PacketHelper.searchPacketList, so I'll re-run search with searchbar.TextBoxText. Reordering the existing list in memory would copy sorting logic that the query already has. I still need to confirm that sort and PacketList.sort are the same value here.

One catch is that search currently clears searchbar.TextBoxText before querying. Re-running it from the sort button would then erase the keyword the user typed. I'll drop that clearing, and I need to check whether any caller depends on it. A test should open the list with a few parcels, search for a keyword that matches some of them, and press sort. It should then assert that only the matching notes are shown, in the new order, and that the text box still holds the keyword.